When a world boss raid ends, the dungeon result window's Exit button does not bring the player back to the world boss lobby. The raid was started from that lobby, so Exit should return there, the same way the arena and nightmare games return to their own lobbies. The route home should also raise no exceptions.

Today the world boss result is applied straight from the network handler, whatever the game over window is doing. The lobby gets its damage figure, but nothing makes sure the result window is what the player sees. Worse, DungeonResultGUI's OnExitButton has cases only for the arena and for NightMare. Every other mode, WorldBoss included, falls to NormalToDungeonList, which is the wrong place for a raid started from the world boss lobby. I want to add a WorldBoss case that goes to ToWorldBossLobby. I also want the world boss result to be held until GameOverGUI's directing is over, as the ticket dungeon's already is. If I only patched the Exit route, the result could still arrive while the window is mid-directing.

The existing test in WorldBossTests stops once lord.WorldBossDamage reaches 40. I'll make it wait for the result window to be open as well. Then it should click uiExitButton and wait until the WorldBossLobby window is open and GameStage.instance is null, meaning the stage has really been left. Last, it should assert that the log holds no "[Exception]", because the way back probably reads state that unloading can remove.